The generated SDK type files in the Sdk.Ebx namespace, StickerTemplateItem among them, qualify every attribute and the PointerRef type with global:: or Sdk. prefixes. This makes them noisy and inconsistent with how the rest of the hand-readable code refers to the same types. The wanted outcome is a plain, consistent style: attributes and reference types are written by their short names. Hashes, field offsets, type flags, typeof targets and field indices must stay exactly as they are, so serialization and editor behaviour do not change. Sibling sticker and render type files should follow the same style.

StickerTemplateItem currently decorates itself and its three properties with global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. It types StickerImage and its backing field as Sdk.PointerRef. The class sits inside namespace Sdk.Ebx. From there, a bare PointerRef is probably found in the enclosing Sdk namespace. The attributes are probably in the global namespace or a namespace brought in by a using directive, so the short names resolve without the prefixes. That lookup is the one thing I still need to confirm: nothing else in the file declares a conflicting PointerRef or attribute name that would change what the short name binds to.

I am only stripping qualifiers. I am not touching any argument. The class meta stays (48, 8, 40, "OpticksUIShared"). StickerName stays at offset 32, StickerImage at 40 with typeof(Sdk.Ebx.TextureAsset), and StickerID at 48. The field indices stay 3, 2, 1, and every hash value is kept. I leave the typeof argument fully qualified, as the sibling files do. It is an argument rather than the attribute name, and keeping it explicit avoids any ambiguity about which TextureAsset an editor accepts. System.Guid also stays as written. An alternative would be adding using directives and shortening everything, including System and the typeof targets. That touches more than the noise I care about, so I keep the change to the attribute names and PointerRef.

The same cleanup applies to the related files. StickerItem drops the prefixes on its attributes, its CString and its PointerRef properties. StickerTemplateList changes its List<Sdk.PointerRef> field, initializer and property to List<PointerRef>. StaticEnlightenData switches to plain PointerRef and ResourceRef. Some files keep global:: on base types such as global::Sdk.Ebx.Asset and on the Vec3 property types; I leave those alone rather than broaden the change. There are other generated files with the same pattern that I should sweep for consistency.

A test should check that nothing observable moved. Reflect over StickerTemplateItem and confirm each property has the same HashAttribute value, EbxFieldMetaAttribute offset and type argument, and FieldIndexAttribute. Confirm StickerImage is still of type Sdk.PointerRef, and that a round-trip read and write of a sticker template asset gives identical bytes. The build itself is the main guard: if a short name fails to resolve, it will not compile.